The website details that the panel returns today are thin. The website DTO carries the owner, server, path, system user, state and status. It leaves out the system user's password, notes and tag. It does not say whether the site's setup is complete, meaning it was imported rather than merely discovered on a web server. It also omits the site's host headers and FTP users. WebsitesController and its screens need these to show and manage a site. The server id also has to reach the controller as text, which is the form the controller reads.

Right now the ToDto(Website) mapper is a single expression-bodied initializer. It copies the Website row's own columns, looks up the owner's name with UserName and the server's name with ServerName, and stops there. The controller-facing WebsiteDto is being widened. ServerId becomes a string, and Notes, WebsiteTagId, HostHeaders and other properties are added. That means the mapper has to fill these fields, or every website the transaction returns will come back with empty collections and default values.

I'm turning the mapper into a block body. That gives me a place to query the ParkedDomain rows of the website where IsHostHeader is true. Parked domains and host headers share that table, and only the host-header ones belong in HostHeaders. Each one maps to a HostHeaderDto carrying its id, website id and name. FTP users are FtpUser rows keyed by WebsiteId, and I only need their user names. SetupCompleted can be derived rather than stored: a site counts as set up whenever its StatusId is not WebsiteStatus.NotImported. The listing code already uses that status to separate discovered sites from owned ones. ServerId is converted with ToString, while ServerName still takes the integer id. SysUserPassword, Notes and WebsiteTagId come straight off the row. The class also becomes partial, so the website operations and the per-site settings (bindings, FTP users, cron jobs) can live in companion files.

One cost here is that each mapped website now runs two extra queries. For large listings this is probably worth revisiting later, but correctness comes first. A test should check several things. Only host-header bindings appear, not parked domains. FTP user names belong to that website only. A not-imported site reports SetupCompleted as false and an imported one as true. ServerId comes back as the text form of the row's id.